Touching LexicContext outside an ASP.NET host, for example from a unit test or a desktop tool with no resource-string store, fails with a type-initialization error. The operator tables should build anyway, falling back to their default labels, so the search-box logic can run and be tested off the web host.

C# runs static field initializers in textual order. In LexicContext, the NamedBoolOps table and the other operator tables are built first. They pull display labels from OperatorBase.GetInstance(...).DisplayLabel and from StringResources. The _currentAcceptLangs dictionary is declared only after them, just before GetEffective. Those label lookups probably resolve the caller's language through GetEffective and GetAcceptLanguages, which probably read _currentAcceptLangs. If so, they meet a null dictionary while the class is still being initialized, and the type fails to load. I still need to confirm that path.

I could add a static constructor, or null-guard the dictionary inside GetAcceptLanguages. Declaring the dictionary at the top of the class is the smallest fix and keeps every later initializer safe. Getting off the web host also needs two changes in the store reader. Get_URL_Reader has to fall back to AppDomain.CurrentDomain.BaseDirectory when HostingEnvironment.ApplicationPhysicalPath is null, and it should return null when StringResources.didxl is missing, so lookups answer their default texts. A test should read NamedBoolOps outside a web host with no store present, and check that it loads without a TypeInitializationException and that the labels come back.